The shared answer type for message dialogs only covers the classic buttons up to Ignore. Dialogs that offer Help, apply-to-all or cancel-all choices, or application-specific buttons cannot report which one was pressed. Those answers should be expressible and combinable like the existing ones.

ButtonAnswerEnum is a bit-flag enum where each answer owns one bit. No is 1 << 3 and Ignore is 1 << 6, and the doc comment promises that answers such as Yes | No can be combined. I want to keep that contract, so the new answers take the next free bits in order: Help, All and CancelAll, then three neutral ButtonA, ButtonB and ButtonC for dialogs whose labels don't fit a standard meaning. This runs up to 1 << 12, which leaves room in an int, and no existing value shifts. Serialized or persisted answers therefore keep their meaning. I prefer generic lettered buttons to a growing list of domain names.

The same file still declares the OverrideFatalError and OverrideErrorOrWarning delegates. I'm dropping them from this abstractions file, so every reference to them needs checking and updating. A test should assert that every member is a distinct single bit and that the existing values are unchanged.